The plugin start test only checks that ICad and a couple of hand-picked services resolve. A broken registration anywhere else in the container goes unnoticed until runtime. I want the test to confirm that every registered service type actually resolves from the harness container.

PluginHarness builds a ServiceCollection as a local inside its constructor, registers WindowHandles, the logger factory and the rest, then builds Container from it. Once the constructor finishes the collection is gone, so a test can only resolve types it names by hand. StartTests does exactly that for ICad and for SketchupCustomObjects/ISketchupCustomObjectToolConnector. Any other registration whose dependencies can't be satisfied passes silently.

The simplest fix is to expose the collection as a getter-only Services property, initialized inline, and have the constructor register into it instead of into a new local. I'd rather expose the real collection than keep a separate list of types, which would drift from the registrations. The test can then walk the distinct ServiceType values and assert that Container.GetService returns non-null for each. Distinct is needed because a type may be registered more than once. The existing ICad sameness check stays. One thing to check: anything registered after the container is built would not be reflected in Container.